In the gameplay tests, the check that a lower score keeps the best "Ranking" repeats by hand the PlayFab statistic lookup that the menu tests already have as a private helper. The gameplay tests should read server statistics the same shared way, so the lookup lives in one place.

Today the ranking test in GameplayTests declares a local `ranking = -1`. It calls `PlayFabClientAPI.GetPlayerStatistics` twice, each time with a lambda that picks the "Ranking" entry by `StatisticName`. MenuTests has a private static `Stat(string name)` that does exactly this, but GameplayTests cannot reach it. I move that helper up into the shared `World` base class as `protected static`. That means `World` needs `using PlayFab` and `using PlayFab.ClientModels`. MenuTests then drops its own copy, and the gameplay test calls `Stat("Ranking")` right inside the asserted tuples. Copying the helper into GameplayTests would just make a second duplicate.

The behaviour stays the same. The helper still starts at -1 and relies on the callback firing before it returns, as the inline code did. `Single` still throws if the statistic is missing or appears more than once. The test should still assert ("20", 10) after the first death. After reloading "Gameplay" and dying with a lower score, it should still assert 10 from the server, from `Gm.VarSaves[19]` and from `ZPlayerPrefs.GetInt("Ranking")`.